The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing about their role, which makes overrides in derived classes and IntelliSense harder to read. They should use conventional event-raiser names so that every class reads the same way.

Each raise_PropertyChanged copies the PropertyChanged delegate into a local, checks it for null and then invokes it with value0 and value1. raise_ErrorsChanged does the same with the ErrorsChanged delegate. The parameters are the sender and the event args, but their names are meaningless. The same pattern is repeated in many classes in the namespace. Some of those classes use a backing field such as m_PropertyChanged, and others use the null-conditional Invoke. I want to rename the parameters to sender and args everywhere, so the signatures match the usual .NET event-handler convention.

This is a rename only. I keep the local-copy null check and the comment that explains it. I also keep the SpecialName attribute and the virtual, protected signature, so behaviour does not change. Overrides bind by position, so derived classes keep compiling. C# callers that pass named arguments would break, though, so I still need to search for any that use value0 or value1. Every sibling class has to be renamed in the same pass so they stay consistent. A test only needs to confirm that subscribers still receive the same sender and args.